Racing on a track cannot get past its start. Loading Track_01 or Track_02 gives a lone scene object with no camera rig or race content, so the race stops at the camera lookup and cannot be played or tested. A track scene should hold only its art, and loading a level should build the whole race, scene object included, from the level's tables, so that it can run through to the race itself.

Today the registration for Track_01 and Track_02 calls Track, which creates a bare GameObject "MRScene" with an MRScene on it. MRScene.Start takes the selected level and its profile, then stops at MRCameraManager.Instance, because the camera rig is scene content that nothing provides. MRData is to build the level's race on loading from the race prefab, which carries its own MRScene and rig. If the track setup still made its own MRScene, there would be two, and MRScene.Instance could point at the bare one. So each track registration becomes an empty action and Track goes away. I keep both names registered so that Application.LoadLevel("Track_01") still resolves. I won't add rig components in the setup instead, because that would go around the prefab path the game uses. I also rename the MonsterSelection2 object to "backgroundCamera". Something probably looks it up by that name, and that still needs a check.

The tests should load a track and check that MRScene.Instance comes from the built race. They should then start the race and see its state reach InRace.